The progress window for long jobs, such as automatic matching of payments with an equal sum, blocks the job. The job should run while the window is open and the bar should visibly advance, until the job closes the window.

Today ProgressOkno passes only the owner to the DialogWindow base, so it probably opens modal. A modal Show does not return until the dialog ends, which means the job that calls NastavRange and NastavPocet cannot run while the bar is up. The Part014 test for AutParovanieZhodnejSumy run from the Úhrady menu expects no "[dialog ProgressOkno]" message, which fits that reading. My fix is to pass the modal flag as false through the base constructor, with NIL as the resource ID, instead of rewriting the job to drive the bar from a timer or a background thread. The job already calls EndDialog when it finishes.

There is a side effect. The job now runs on the UI thread while the window is shown, so the message loop may not repaint the bar between steps. For that reason NastavPocet calls Refresh after it sets Position. Callers that rely on Show blocking still need a look. The test should check that the menu run finishes without a dialog hold-up and that the payment still gets matched, with druh 6 and rodcis1 2.